The confirmation flows in the parts tracker are hard to read. Local variables have meaningless names like lamw, w, ret and flag, and the RecordRow class summary says "NoteUserControl". Rename them so a reader can see what each handler does without tracing it, with no change in behavior.

Today RecordRow's ConfirmButton_Click creates a ConfirmDialog in a local called lamw and stores the result of Confirm() in ret. Only when that is true does it call PartsData.InsertPair with vehicleId and the KeyLabel content, then notify subscribers. The class summary just says "NoteUserControl", which is unclear and doesn't match the class name. It should say the row holds one vehicle attribute: its value, note and active flag, with edit, save and delete. RecentMenuItem_Click in the menu window has the same pattern with w and flag. I'll use dialog and confirmed in both places so the two handlers read alike.

This is only renaming and documentation. The Confirm() call, the if guard, and what runs after confirmation stay exactly the same. Any other ConfirmDialog call sites with similar names probably deserve the same treatment, and I'll check them. A test of the behavior should still show that declining the dialog skips InsertPair and FindValue, and that accepting runs them.